When the Hy-Gain V's roger file is missing from the Assets folder and no embedded Hy-Gain sample can be loaded, the app writes a plain standard beep for it. That sounds wrong for this rig, whose roger is a two-part "peewit" whistle. A freshly created Hy-Gain roger file should be the peewit. The other models' fallbacks stay as they are, and existing files are still never overwritten.

EnsureRogerFiles walks the roger file names and skips any that already exist under AssetsDir. For each missing one it picks a source through a chain of conditionals. For the Hy-Gain file that source is LoadHySample(), which returns a nullable array. When that comes back null, the Hy-Gain file probably drops to the same standard-beep fallback the other models use. The engine already has PeewitSamples(), which synthesises the 330 ms two-part frequency-modulated whistle (1→1.5 kHz, then 1.45→2.95 kHz). It is an instance method, though, and EnsureRogerFiles is static, so it can't be called from there. I'll make PeewitSamples static. It only reads Rate, which is presumably a constant or static, so that needs a quick check. Then the Hy-Gain branch becomes LoadHySample() ?? PeewitSamples(). I keep the embedded sample first so a bundled recording still wins, and the peewit only fills the gap. That is better than writing a beep and relying on runtime code to swap it. I'll also update the doc comment.

The test deletes the Hy-Gain and Alan48 roger files and calls EnsureRogerFiles. It asserts the Hy-Gain WAV lasts 330 ms and the Alan one still lasts 200 ms, so the peewit doesn't leak into other models. That only holds if no embedded Hy-Gain sample loads in the test setup, which I should confirm.